The chat listener that handles the neck-size, hide-neck and eye commands (ns1 to ns5, hneck, sle, hle, sre, hre) is hard to read. Each test of the incoming message wraps the command word in a needless string wrapper and converts it back before comparing. I want these checks to read as plain comparisons against the command text, so the command words are easy to find and change. Behaviour must not change: matching stays exact and case-sensitive, each command still sets the same links and faces, and any other text still does nothing.

The listen handler runs through a nested else chain of equality tests on message. Each test builds a new LSL_Types.LSLString from a literal such as "ns1" or "hre", casts it straight back to string, and compares that with message. The branch bodies call llSetLinkPrimitiveParamsFast with PRIM_COLOR (18), white, and an alpha of 0 or 1. For ns1 to ns5 and hneck the face is ALL_SIDES (-1) on links 9 to 13. For the eye commands it is a chosen face on link 5 paired with one on link 3.

The problem is readability, not correctness. The round trip through LSLString only yields the literal again, so every condition carries a constructor and a cast that add nothing. The command words are the thing a maintainer looks for, and they are buried in that noise. There is also a small cost: an object is allocated for each failed test on the way down the chain, on every message the listener receives.

I will write each condition as message compared with the bare literal. That only makes sense if message is a plain C# string here. The existing comparison already casts its right-hand side to string, which points that way, but I still need to check the parameter type in the handler signature. If message were an LSLString, comparing it to a literal could pick a different operator overload, and I would have to take more care. I also want to confirm that the explicit string conversion on LSLString returns its value unchanged, with no trimming or other normalising. If it did alter the value, dropping it would change which messages match. C# string equality is ordinal and case-sensitive, which fits the exact, case-sensitive matching the comments describe.

I could go further. The else chain could become a switch on message, and the argument lists are full of similar wrappers: LSLInteger around link numbers, faces and alpha values, and Vector3 built from LSLInteger components. I am leaving all of that alone for now. Turning the chain into a switch changes the structure and the comments that sit inside each branch, and it is more than this task asks for. The list arguments go into LSL_Types.list, where the runtime type of each element, LSLInteger or a raw int, may affect how llSetLinkPrimitiveParamsFast reads the parameters. The calls already pass 18 and -1 as raw ints next to wrapped values, but I would want to check how the list stores them before unwrapping anything. So this change touches only the ten conditions.

Nothing else depends on these expressions, so only the conditions need editing. The order of the chain stays the same, along with its comments and every call in each branch. The comment stating that matching is exact and case-sensitive remains true.

A test should send each of the ten commands and check that the calls are identical to before. For example, ns1 should show link 9 and hide the other four, and hle should set alpha 0 on face 1 of link 5 and alpha 1 on face 4 of link 3. It should also send near misses, such as "NS1", "ns1 " with trailing space, "ns6" and an empty string, and confirm that none of them triggers any call. That pins down that matching is still exact and case-sensitive.